When a run ends and a new one is built in place, for example after giving up on the continue panel and going back to the title, the level progress bar still shows the old run's fill. A fresh run should start with an empty progress bar, the same way coins and score already reset.

Right now the in-place rebuild in ThisGameManager drops the old run's unsaved money with MoneyManager.Instance.ResetEarnMoney() and its score with ScoreManager.Instance.ResetScore(). It then restores the time scale and creates the next stage. Nothing touches the LevelGauge, so its fill carries over. Unity would have reloaded the scene and reset the gauge for free. Because the run is rebuilt without a reload, every piece of per-run state has to be cleared by hand, and the gauge was missed. The fix is to call the gauge's ResetFillAmount alongside the other two resets. I look it up with FindObjectOfType<LevelGauge>() because it is not a singleton like the managers. The summary comment should also say that level progress is dropped.

A test should pin down two things after giving up and landing on the title panel. First, the gauge was filled when the interstitial rule applied. Second, the gauge reads zero once the run is gone. If no LevelGauge exists in a scene, this call would probably throw, so that needs a check.